The right-click menu on the file list offers opening items, including with Windows Explorer, but there is no way to bring up an item's Properties from it. Users have to leave the app to see size, attributes and the like, so a "Properties" entry belongs in that menu. Separately, the default background image path is built by gluing a hard-coded backslash onto the executable's folder. That gives a malformed path with a doubled separator when the program runs from a drive root. The default image should resolve correctly wherever the executable lives.

The constructor builds the context menu `mnd` from the `mid` array: index 1, then index 2 for "Open with Windows Explorer" wired to `pcc`. I'll add index 3 labelled "Properties" and wired to `obc`. I still need to check that `mid` is declared with room for four items, or the new assignment throws at startup. I also need to confirm that `obc` exists with the EventHandler signature and acts on the selection the way `mac` does through `listView1.SelectedIndices`. In the same constructor I'll set `lfd` from the byte table `alf` via `System.Text.Encoding.ASCII.GetString`. `lfd` is probably read by the properties handler, and converting once at construction avoids redoing it on every click. I won't rely on what `alf` holds beyond treating it as ASCII bytes.

The default image path is built in three places by concatenating `Path.GetDirectoryName(Application.ExecutablePath)` with a literal leading backslash: the `gks` fallback for "Image File=", the branch where `bia` is empty, and the `Image.FromFile` call. `GetDirectoryName` normally returns a folder without a trailing separator, but for a root it keeps one, so concatenation doubles it. `Path.Combine` handles both cases and uses the platform separator, so I'll switch all three. A shared helper for this value is tempting, but each site is one expression and three matching calls keep the change small. User-supplied image paths read from `bia` stay as they are.

Tests should pin down that the menu contains four entries, with "Properties" in the fourth position, and that clicking it with a selection reaches the handler without an index error. For paths, the default image value should equal the executable folder combined with "default.png", and the case of an executable at a drive root should produce a single separator.